Paging with a sort string that contains a blank segment, such as a trailing comma followed by a space, or ", ," between columns, makes the entity-based paging query throw an index error. The raw-SQL paging path already skips such segments. The two paths currently parse the same sort text with separate copies of the logic, and they have drifted apart. Both paths should read the sort text identically: the same column names, the same rule for ascending versus descending, and blank segments ignored, so that a client's sort request behaves the same whichever query path serves it.

The generic paging method builds its ordering from `OrderText(pagination)`. It splits the text on commas, then trims each piece and splits it on spaces, and reads `words[0]` as the column and `words[1]` as the direction. `StringSplitOptions.RemoveEmptyEntries` drops truly empty pieces between commas, but it keeps a piece made only of spaces. After trimming, that piece splits into an empty array, and `words[0]` throws. `ColumnOrderText`, used for native SQL, does the same splitting but filters with `words.Length > 0`, so it survives the input that crashes the LINQ path. The cause is duplicated parsing that has drifted.

I could add the missing length check inline in the loop. That would fix the crash but keep two parsers that can drift again. Instead I want one private static helper that returns each sort item as a column name plus a "descending" flag. Both the `OrderBy`/`ThenBy` reflection loop and `ColumnOrderText` will consume it. A `KeyValuePair<string, bool>` is enough for the pair and works on older framework targets, whereas a named tuple probably depends on the language version the project uses. The helper is lazy, but each caller enumerates it only once, so that is fine.

Some behaviour has to stay the same. Direction counts as descending only when the second word equals "desc", compared case-insensitively; anything else, including a missing word, means ascending. Extra words after the direction are ignored, as before. In the LINQ path, a name that matches no public instance property (matched case-insensitively) is still skipped, and the first surviving item gets `OrderBy` while later ones get `ThenBy`. The SQL path still wraps every name in backticks with embedded backticks doubled, and it still emits names that the entity doesn't have. That difference is outside this change. The `OrderText` rule for appending `sord` is untouched.

Tests should cover these cases. A sort text with a whitespace-only segment, such as "name, " or "a, ,b", should page without an exception in both paths. "Name DESC" should order descending. "name asc" and a bare "name" should order ascending. An unknown column mixed with a known one should still order by the known one. The SQL text for the same input should also be checked for exact output, including backtick escaping.